In several test classes, the setup that connects a client to the manager is written out more than once: one test class keeps it as a private helper, and another test repeats the same steps inline. I want one shared way to get a client that is sure to receive the manager's broadcasts, so every test sets up the client the same way.

In this test, after the devices connect, I open a Client on manager.Port, send a READ_STATUS CommandMessage_CS for device A, and wait for a StatusDevice_SC. That round trip ensures the manager has registered the client before the fake device sends VERIFY and SUPREMA lines, so the OnlineMoviments_SC broadcasts reach it. The movements test class has the same sequence in a private Connect helper, so the logic is duplicated.

I am moving Connect onto Client as a public static method, which means the Client file needs the TCP_Messages usings. This test and the movements tests then call Client.Connect(manager, A) or Client.Connect(manager, Dev). The helper returns the client inside the using, so disposal does not change. Behaviour should not change either: the status wait still asserts non-null. The tests already cover it, because the broadcast for 1502 is still expected. While I am in the movements tests, I am also pulling the repeated "ignored line gives an empty broadcast" check into a small helper.